In the send-class save path, the local that holds the group combo box's selected index is named selGroup. That reads like a Group object, not a position, and the sibling receive-class dialog uses selGroup for the Group itself. Rename it so the save logic reads clearly, with behavior unchanged.

Right now the code reads m_GroupComboBox.SelectedIndex into an int named selGroup. When it is greater than -1, the code uses it to index m_ExistingGroups and reads GroupCode from that Group. Otherwise groupCode stays empty. In the matching receive-class code, selGroup is the Group and selIndex is the int, so the same name means different things in two related dialogs. Anyone comparing the two has to notice which one is meant. I will rename the int to selGroupIndex. I am not reusing selIndex because the "group" part says which combo box it came from.

This is a rename only. The -1 check, the lookup that depends on the combo items matching the array order, the empty code when nothing is selected, and the existing comment all stay as they are. There is nothing new to test. The existing save behavior just needs to come out the same: the group code of the selected group, or an empty string when no group is selected.